The day entries this view controller builds for a chosen date use the manager's default options. The calendar day list and the day timeline in the fragment request the same date range with gaps in the log included. The controller should list the same entries, gaps included, so the views agree for a given day.

Right now the controller takes the start of the context date and adds 24 hours for the end. It calls GetLogbookEntriesByPeriodAndDateRange with only the period and those two dates, then casts the result to List<LogbookEntryWrapper> and appends it to entriesList. With no optional arguments, it gets the manager's defaults. LoadCalendarDayEntries and the timeline marker code asked for includeGapsInLog, and I am moving them to pass both trailing booleans as true, by position. This controller should match them, so I pass the same true, true here. I should check the manager's signature to confirm what the other boolean controls, rather than assume it is harmless.

I won't change the `as` cast. The existing comment already says that a non-List result makes AddRange throw, and that is a separate concern. A test should use a day that contains a gap. It should check that this controller's list includes the gap wrapper and matches the fragment's day list for the same period and range.